Proposed-task costs are compared by object identity, not by value. Setting a cost equal to the current one but held in a different object is treated as a change, which can re-run the roll-up into parent tasks. A child cost in the same currency as its parent may also fail to be recognised as the same unit. Equal values and units should be treated as equal.

In the proposed task, the setters for proposedBy, proposedImplementedBy and proposedCost pass markDirty the result of casting both sides to object before ==. SetProposedCost does the same in its early-return check and when it compares cost.Unit with the parent's ProposedCost.Unit. Those casts force reference comparison and bypass any operator== the types define. Money and its unit probably define value equality. If so, an equal cost from another instance does not take the early return and can be added into the parent's aggregate again. A matching currency held in a separate unit instance then misses the same-unit branch, the one that adds 100 to 250 to get 350.

I'll drop the casts so each comparison uses the type's own ==. For parties with no overload, the behaviour stays the same. I still need to check that Money's and the unit's operators handle null on either side, because the proposedCost setter and the early return can now see null. Other files have similar redundant casts, which I'm removing as well. Tests should cover three cases: an equal-valued but distinct Money must not change the parent's aggregated cost; a child in the parent's currency must roll up as a sum; and setting the same party must not mark the task dirty differently than before.